Two problems in this window's code. When the window closes and the master-data update runs, the close can finish before the update does, because cancelling only after the await is too late. Export has a similar fault: when it fails, the temporary workbook still overwrites the file the user picked. The update should finish before the window closes, and a failed export should leave the user's file untouched and report an error.

The Closing handler awaits UpdateMasterData and sets e.Cancel only inside the success branch, after the await. The comment already in the handler explains the problem: by then Closing may have returned and the close has gone ahead. So I set e.Cancel = true before the await, which holds the window open. That changes the success path where the window is meant to close. The existing branch that collapses the window stays as it is. In the other branch I call refreshMasterFlg and queue this.Close through Dispatcher.BeginInvoke, so the close runs again after the handler returns. The second pass enters Closing again. I still need to confirm that refreshMasterFlg, or some other state, stops it from prompting for or running the update again, or it will loop. The failure branch now keeps e.Cancel true. I need to check that this is acceptable there, or set it explicitly.

In the export, CloseBook and File.Copy run after the if, whatever ExportMasterDataMain returns. A failed export therefore overwrites savediag.FileName with an incomplete temporary file. I move the copy into the success branch. The book still has to be closed on both paths, so CloseBook goes in each branch. The failure branch shows EK000_004 as an error. tmpDir.Delete stays after both branches. Tests should check two things. First, a failed export leaves an existing target file unchanged. Second, the window stays open until the update completes and then closes exactly once.